Several stage-flow bugs in the play controller. A stage that has already been cleared can never move on to Win. The loading-timeout dialog that returns to title probably keeps firing on later frames. Kill-count stages count boss deaths on top of monster deaths, so they clear early. Auto-advancing to the next enemy group does nothing. The spawn callback reports success even when no character was created. Each of these should behave as intended.

The `state` setter latches once `_state` is StageCleared or StageFailed and ignores every later assignment. That also blocks the legitimate StageCleared to Win transition, so the final victory never happens. I want Win to stay reachable from StageCleared only, and Win itself to latch. StageFailed stays terminal. The clear and fail events should still fire at most once. A test should assert three things: StageCleared then Win succeeds, Win then anything is ignored, and StageFailed then Win is ignored. In the loading path, the branch that shows the dialog with the `GameManager.ReturnToTitle` callback leaves `loadingBeginTime` untouched. The elapsed-time check that led there probably stays true, so the dialog would be requested again on later frames. Pushing `loadingBeginTime` to positive infinity disarms it after the first trigger, and I don't need a separate flag.

For the KillCount win condition, `playController.BossDieCount + MonsterDieCount` compares against `winKillCount`. I'm fairly sure `MonsterDieCount` already includes bosses, so the sum double counts them. I still need to confirm that by checking where the counters are incremented. Auto-advance calls `CoInitStage(...)` directly, which only builds the iterator and never runs it, so I'll wrap it in `StartCoroutine`. Finally, the spawn coroutine's callback should report `obj != null` rather than `true`, so callers can react to a failed spawn.